In releaseSolid the local variables have opaque names (sah, oid, wz) that say nothing about what they hold. That makes the solid-removal and joint-cleanup logic hard to follow and review. The locals should have names that describe the solid, the list of node ids and each joint, and the method's behaviour must stay exactly as it is today.

releaseSolid looks up the solid for the given id in activeGroup.mData.mSolids. If it is non-null, it copies its mNodes ids into a list and calls RemoveSolid with false. It then walks that list, resolves each id in mJoints and calls RemoveJointIfUnused on every joint that resolves. Finally it calls RemoveSolid with true, and any exception is reported through valleBex.printMessage. The comments already explain the ids-copied-before-removal ordering. The variable names do not: sah, oid and wz read as noise, so a reader has to trace types to tell the solid, the id list and the joint apart.

I am renaming them to solid, nodeIds and joint, matching the SAPSolid, the mNodes copy and the SAPNode they hold. This is purely local, so no other code needs to change. I am deliberately not restructuring the null check, the two RemoveSolid calls or the exception handling, because mixing behavioural edits into a readability change would make it harder to review. Every use of the old names inside the try block has to be renamed so the method still compiles. Existing tests that cover releaseSolid should pass unchanged. If one is missing, a test should pin that the joints a solid leaves unused are removed while joints still in use remain.